Three things go wrong with bar profiles. A copied profile loses its minimum width below the fixed part and its profile type. A profile saved with all four fix flags (value 15) reloads without its bottom flag. And an outline built from a closed geometry leaves out each figure's starting corner, so the shape comes out wrong. Copies, saved flags and outlines should all match their source.

The copy constructor copies CustomizationDisabledFlags, MinHeight, MinWidth and Points, but skips MinWidthBelowFixedPart and ProfileType. I add both so a copy keeps them. The fixed-surface setter (probably FixSurface) always sets FixBottom to false before setting top, left and right to the value. Flags 15 are written as FixAll and then FixSurface, so on reading, FixAll sets all four bits and then FixSurface = true clears the bottom bit again, leaving 7. I want a true value to leave bottom alone when FixAll already holds. A false value, or true when not all bits are set, still clears bottom, so true still gives 7 and false still gives 0. Changing the order in which the flags are written would also work, but existing files are already in that order, so the setter has to handle it.

When points come from a flattened geometry, the loop only walks each figure's PolyLineSegment points and never adds the figure's StartPoint, so a closed figure loses a vertex. I add the start point only for closed figures. An open figure built only from segments keeps the default start (0,0), and adding that point would insert a bogus vertex. I also skip the start point when it lies within 0.001 of the last point added, to avoid duplicates between figures. Tests should check that a copy keeps both properties, that flags 15 survive a round trip while 7 and 0 stay the same, and that a closed rectangle gives four distinct points and an open path adds no (0,0).